The HTTP client and auth-provider code has accumulated sloppy naming and small redundancies. A variable is named `l`. Cache expiration tokens are named `authTokenLOT`. A private helper is misspelled `AddCookeis`, and a local is misspelled `resposne`. The public interface method is misspelled `GetCsfrToken`. There are also throwaway locals, a catch block that only rethrows, and pattern-match variables that are bound and then ignored. This makes the code harder to read and search. The goal is clear, correctly spelled names and no dead code, with behaviour unchanged. The one exception is the CSRF method name, which callers must update.

In the wholesale auth provider, the `using` block around `data.RunOrWait` binds the lock to a single-letter `l` and then checks `l.CanRun`. I'll rename it `runLock` so the check reads plainly. The POST result currently goes into a `response` local and is only then assigned to `data.AuthData`. I can assign the awaited `client.PostAsync` result to `AuthData` directly. The existing comment stays correct, because the assignment still happens only after the POST completes, so a throw still leaves `AuthData` null and a later call retries.

The `authTokenLOT` name appears in both auth providers' cache-entry setup. The wholesale one uses `GetOrCreate` and the other uses `Get`. I'll rename it `authLifetimeToken` in both places and leave the expiration and eviction-callback wiring unchanged.

In the base client, `AddCookeis` becomes `AddCookies` at its definition and both call sites. The discarded `url` out-variable becomes `_`. The pattern variables `dataContent` and `dataString` are bound but not used, so I'll use them instead of re-casting with `as HttpContent` and calling `ToString()`; the resulting content should be the same. The `catch (Exception) { throw; }` clause adds nothing and can go, which leaves the `HttpRequestException` wrapping as it is.

Renaming `GetCsfrToken` to `GetCsrfToken` on the interface and its implementation is a breaking change, so every caller in the solution needs a look and an update. Tests should check that the auth data is still null after a failed POST and that a later call runs the POST again. They should also check that string and `HttpContent` bodies are sent as before, and that the CSRF call still returns the parsed token.